The Office/Outlook add-in only offers the action links that come from user settings. It ignores the links that a connection's plug-ins publish in their own configuration. It also does not pick up changes until the settings file happens to be written again. The add-in should show plug-in links too, and it should follow configuration changes promptly.

Right now the settings collector builds each connection's Outlook and Office actions only from the user-settings JSON, and it drops a connection when both entries are empty. The plan is for the collector to also merge in links that each add-on exposes in GetConfiguration, under a key combined with the plug-in's name. The BAF plug-in's GetName therefore has to return its metadata name and not the literal "Addon". In this file, though, nothing triggers a rewrite of the add-in's conf file when these inputs change. ConfigurationChanged only raises ConfigChanged. So I call SaveConfig(false) on the OutlookAddinSettingsCollector singleton right after the event fires.

There is an edge case during (re)initialisation. The collector waits at most 1000 ms per add-on and skips any add-on that is still initialising. If I saved once synchronously at the end of init, slow plug-ins would be missing from the file. Instead, after OnStatusChanged, I wait with Task.WhenAll over every plugin's GetConfiguration and then save again in a continuation, so the file eventually contains every add-on's links. A test should check that the conf file the client writes, at GetConfFileName, lists plug-in links and reflects changed settings. It should also check that the company folder matches between client and add-in.